Pull-to-refresh on the agenda list sometimes leaves the spinner turning for good. This happens when the refresh fails because there is no internet, and when the user has no band loaded, for example after the band filter reports that there is no data to select. In the offline case the user also gets no useful message. Whatever the outcome, the list's refreshing indicator should always stop. A failed connection should show the "Internet não disponível" warning. A refresh with no band should just return to the main page quietly.

The refresh routine returns early only when there is no loaded user. Otherwise it shows the progress bar, clears a field-level `operacaook` flag and starts a background thread. The result is handled on the main thread. There `lista.IsRefreshing = false` runs only near the end, after the `operacaook == false` branch has already shown a warning and returned. Any failure therefore leaves the ListView spinning. When the connectivity check fails, the thread never fills `lcMensagemErro` either, so the warning comes up empty. Nothing guards the `idBandaIdx < 0` case at all. It means the bands have not loaded yet, or the user has no band.

I plan to stop the spinner in the main-thread callback right next to `progress.IsVisible = false`, so every path clears it. I'll add an `else` branch that fills `lcMensagemErro` from `app.getMensagemErro()` when the connection check fails. I'll also add an early return when `idBandaIdx < 0` that sets `IsRefreshing` to false. Placing `IsRefreshing = false` just before the error return would also work, but clearing it where progress is hidden keeps the two indicators in step. At the same time I'll turn `operacaook` into a local variable captured by the thread. A shared field can be overwritten by a second refresh that overlaps the first. Other uses of the field still need checking before I remove it.

For tests, a small `Lista()` helper that finds the "lista" ListView on the current page would be useful. The existing color assertion can reuse it. In the agenda update test I'll stop the server, run "atualiza", and assert both the internet warning and that `IsRefreshing` is false. In the no-data filter test I'll dismiss the dialog, resume, refresh, and assert that the main page is back with no spinner.